The selection controls (forbidden words, contacts, search, multiple search and the others) each claim to implement ISelection, but they don't agree on it. The URL events carry different argument lists in each control, and members such as ConnectionString, Load, Hidden, ExtraFilter and Refresh are plain public members instead of interface members. A host that holds a control only as ISelection therefore can't configure it, load it or listen to it in a uniform way. I want every selection control to expose the same contract, so any of them can be swapped in behind ISelection.

At the moment CtrlForbiddenWordsSelection ties only some of its members to ISelection. The events are tied, and so are OkClick and visiblemenus. ConnectionString, Load, Hidden, ExtraFilter and Refresh are ordinary public members, so code holding an ISelection reference can't reach them without casting to the concrete class. The URL events are worse. ClickItemUrl here passes a ForbiddenWordID plus a Url, and ClickItemListUrl passes an ID plus a List(Of String). The sibling controls use their own shapes. CtrlMultipleSearchSelection passes a Uri and an ObservableCollection(Of Uri). CtrlSearchSelection passes a Guid with a string, or a DataTable. CtrlContactsSelection passes a Long. ClickItemLong has the same problem. In VB an event implementing an interface event has to match its delegate signature, so these controls can't all be satisfying one definition of ISelection.

The fix is to settle one signature per member and move every control onto it. ClickItemUrl carries a single Url As String. ClickItemListUrl carries Urls As List(Of String). ClickItemLong carries a single Guid. The forbidden-words control already raises ClickItemLong with one Guid, so only the two URL events change there. I'm choosing strings over Uri, and a list over a DataTable or ObservableCollection, because those types are the lowest common denominator and carry no dependency on a particular list source. Dropping the record ID from ClickItemUrl is deliberate. A consumer that needs the ID can still ask through the interface's selected-ID function (the one that reads ForbiddenWordID from the selected row), or use ClickItem.

The plain members get marked Implements on ConnectionString, Load, Hidden, ExtraFilter and Refresh. OkClick and visiblemenus go the other way: they lose their Implements clause, because the shared interface will no longer declare them. The multiple-search control's OkClick is treated the same way. I'm keeping both methods public so that anything calling them on the concrete type still compiles. Refresh is empty in this control, and it stays empty. I'm only exposing it through the contract, not giving it behaviour. The row variable typed as Data.DataRowView can be shortened to DataRowView, which probably relies on System.Data being imported project-wide.

Behaviour that must not move comes next. The ExtraFilter getter still appends the hidden clause when Hidden is True. That means "GroupID = 1 and Hidden = False" for a non-empty filter and " Hidden = False" for an empty one. The ConnectionString setter still pushes the value to forbiddenwords, so it still has to be set before Load. OkClick still sets the ID before raising ClickItem and sets ReturnOk only after the handlers return. ConnectionString has no declared type and is therefore Object. That needs to match whatever type the interface declares, and it probably already does, given that CtrlMultipleSearchSelection spells it As Object.

Several other places still need a look. Every RaiseEvent of ClickItemUrl or ClickItemListUrl in these controls has to pass the new argument list. So does every handler attached with Handles or AddHandler in hosts, and so do the event declarations in the interface definition itself. Any remaining selection controls that implement ISelection must also provide Refresh and the other newly bound members, and must drop their OkClick and visiblemenus bindings.

For tests, the project compiling with every control implementing ISelection is the first check. Beyond that, I'd hold each control as ISelection and exercise it that way. Set ConnectionString, Hidden and ExtraFilter, then call Load. Assert the composed ExtraFilter string for both the empty and non-empty cases. Attach handlers to ClickItemUrl and ClickItemListUrl through the interface and confirm they receive a string and a list of strings.